The debugger code contains casts that do nothing, because the value already has the target type. Examples are the DBGMODE cast in the mode-change trace message and enum-to-int casts in trace calls. They clutter the code and trigger analyzer warnings. The code should lose this noise, and its behaviour and trace output must stay the same.

In OnModeChange the trace text wraps `dbgmodeNew & ~DBGMODE.DBGMODE_Enc` in an explicit `(DBGMODE)` cast before calling ToString. Both operands are already DBGMODE, and `&` and `~` on an enum give back that enum type, so the cast changes nothing. Dropping it, while keeping the parentheses so that ToString applies to the masked value and not to the constant alone, gives the same string. The mode-check code elsewhere has the same pattern: `mode[0]` is probably already typed as DBGMODE, so its cast goes too, as does the interface cast on `this` in AdviseDebuggerEvents.

I don't want to change the Enc masking or any of the logic, only the redundant syntax. In the RIDTableHelper trace calls the `(int)` casts on FileMarks can go only if the trace enter/exit/assert overloads accept FileMarks directly. I still need to check that those overloads exist. If they don't, removing the casts won't compile or may bind to a different overload. No new test is needed beyond a clean build. A trace check could confirm that the "Debug mode changed to" message is unchanged.